On the main form, a mouse move that arrives with no button held after an earlier press can still start a drag from the shipping-address box, the paper grid and other drag sources. A drag should start only while the left button is actually down.

Every MouseMove handler on frmMain that starts a drag (txt発送先, dgv用紙, txtメール宛先, cmb差出人, cmbメール送信者) checks only that mouseDownPoint is not empty. If the button was released without the matching MouseUp clearing the point, a plain hover past the drag rectangle begins a DoDragDrop. I am adding an e.Button = MouseButtons.Left test to each condition. Tracking the release in more places would also work, but it is easy to miss a path, and the event already reports which buttons are down. A right- or middle-button move is excluded the same way. Other handlers built on this pattern still need a look.

The test presses on txt発送先 and then raises MouseMove with MouseButtons.None, past DragSize, from a windowless TextBox. Because such a drag returns at once and empties mouseDownPoint, a non-empty mouseDownPoint afterwards shows that no drag was started.